Challenging the world boss from its window does not play out. No boss appears in the stage. If the hero falls, the damage dealt is lost. The end-of-fight popup shows only the courage essence, with nothing about how far the boss has fallen. The guild name goes only with the guild ranking request, so other world boss answers don't know the player's guild. The guild boss has the same missing-boss and lost-damage gaps. The whole loop should work end to end: fight, reward, damage ranking, loot by guild and ranking, and a kill prize that can be claimed once.

Right now, challenging the world boss spends a chance, resets LastFightDamageCount and sets m_PendingWorldBoss directly on StageShell before it sends worldBossStart. When the stage asks the data layer for its enemies, GiveMeWorldBoss returns an empty list, and so does GiveMeGuildBoss. The fight has nothing to hit. When the hero falls, the StageShell fail path clears IsStart and handles the normal boss flags, but it never ends a guild or world boss fight, so the damage dealt is lost. OnFightEnd works out the essence (1 per 100 damage, at least 10) and opens WorldBossAttendRewardPopup with only the reward list.

For the boss itself, I'll have GiveMeWorldBoss look up CurSelectWorldBoss and build the monster named by BossIDInAllList at BossLevel. The guild boss will do the same with CurSelectGuildBoss's BOSSID at the current stage. To share this, MakeMonster gets an overload that takes an explicit stage or level instead of always reading CurrentStageID. The level is clamped to at least 1. A missing monster row, or no selected guild boss, gives an empty list instead of a throw. The existing test on the second world boss row should then expect monster level 2, not 20. That fits a level taken from the table rather than a scaled one, though I still need to check where GetWorldBoss takes its level from.

For entering the fight, I'd rather not keep poking m_PendingWorldBoss and m_PendingGuildBoss from the managers. StageShell should own the start through StartWorldBossFight and StartGuildBossFight, so any other state the fight needs gets set in one place. I expect those methods still set the pending flag, and the test checks m_PendingWorldBoss right after confirming the challenge. In the fail path, if m_FightingGuildBoss or m_FightingWorldBoss is set, I'll call EndGuildBossFight or EndWorldBossFight. A timed boss fight ends with the hero's fall, and the damage should still count.

The attend popup should also get the boss's overall progress and this fight's share of it, plus the total damage. Both fractions divide by totalHP. If it is zero, I'll treat overall progress as 1 and this fight's share as 0 rather than divide by zero. The guild name moves from the guild ranking request into NewRequest, so every world boss request carries it, and the guild ranking request becomes a plain request. That is how the loot popup can show the player's current guild and the guild damage placing.

What the tests should pin down, through the real UI and commands, has two parts. The first test boots, opens CastleWindow, goes to WorldBossWindow and confirms the challenge. It waits until the attend popup shows 勇气精华. Then dmgCountLabel should match LastFightDamageCount, which must be positive. After closing, the window should read 今日剩余挑战次数: 2/3. The damage ranking should keep the seeded 伤害量: 6000 row next to MyRankItem with the player's damage. The loot popup should show 当前公会: 烈焰骑士团 and 公会伤害榜第1名, and its third tab should show the accumulated damage and x300.

The second test sets the damage to 90000 and calls EndWorldBossFight, then waits for the boss to advance to BossID 2. After that, the kill tab should offer 可领取. Claiming all should add 20 diamonds. A second claim should say 没有可领取的奖励 and leave the diamonds unchanged, which proves the kill prize is claimed only once.